Several component fields have names that claim to hold GameObjects even though their types are sprites or labels. Examples are UndoBtn's `btn_go` and `buy_icon_go`, both UISprite, and Result's `label_go`, a UILabel. This misleads anyone wiring scenes or reading the code, and it has already led to pointless calls such as `GetComponent<UILabel>()` on a label. The field names should say what the fields actually hold.

UndoBtn declares `btn_go` and `buy_icon_go` as UISprite. It toggles `.enabled` on them, calls `MakePixelPerfect()` on them, and takes `.gameObject` from them for TweenColor. Result's `label_go` is a UILabel, yet Result still calls `label_go.GetComponent<UILabel>()` before setting the text. The `_go` suffix elsewhere in the project means a GameObject, as with `star_1_go` and `undo_btn_go`, so these names are simply wrong. I'm renaming them to `btn_sprite`, `buy_icon` and `title_label`. Changing the types to GameObject instead would go the wrong way, because every caller needs the sprite or label API.

The scene builder assigns these fields in code, so LevelScene's wiring for the undo button and the result popup has to switch to the new names in the same change, or it won't compile. The slot fields `heart_go` and `plus_go` in SceneBuilder get the same treatment. I'll also drop the redundant GetComponent in Result. Any serialized scene or prefab references to the old names would silently come back null, so I should grep for them. After this, a compile plus a quick play test should show the undo button greying out and its buy icon toggling as before, and the result title should still read the level text.